The navigation form's code does not build against the chart and coordinate libraries the project now uses. It calls members the current viewer, ship layer, plan-line layer and coordinate converter do not provide. It also fires its yaw and map-import-reset events through helpers with unclear names, and reads text with an encoding member that is not available. One device-setup routine targets a GPS library the project does not ship with. The form should compile and keep behaving as it does today: same yaw reporting, map-reset notification, catch-line redraw, direction arrow and GPS position correction.

Today this part of the form drives the chart through members the current libraries do not expose. It reads the visible area through getViewArea and the ship layer's device context through GetHdc. It updates the captured plan line through an UpdatePickLine helper and repaints through RefreshUI. It converts coordinates with BurrowXY and FromXY on CoordConvert. It decodes serial bytes with program.DefaultEncoding. It raises the yaw notification through cr(yawData) and the map-reset notification through a handler taken from cs, both names that say nothing. The related files are already moving to the viewer's ClientRectangle, CoordinateLayer.CoordToScreen, the ship layer's LayerDC, Heading and AntennaPos, and the MapImortReset event, so this file has to follow.

I want each call mapped to what the library actually offers, not wrapped in local shims. Shim methods such as a private getViewArea would keep the old vocabulary alive and hide which real member does the work. The sibling files already use the library members directly, so doing the same keeps the form consistent. For the events, the declared ones are YawEvent and MapImortReset. The existing misspelling stays because that is the event's name and the load handler subscribes to it. I keep the local copy into handler and the null check before invoking, so a reset with no subscribers still does nothing.

Most mappings are one-to-one. The catch line becomes an assignment to planLineLayer.CatchPlanLine, followed by chartLayersViewer.Invalidate(). Invalidate schedules a repaint rather than forcing one, which I expect is fine because nothing after it reads pixels back. The arrow drawing gets the visible area from ClientRectangle. That only works if the points passed in are client coordinates. They come from CoordToScreen in the ship-layer redraw, which probably returns client-relative points, but I should confirm that. The early return when the head point is outside the rectangle stays. The GDI pen work now uses LayerDC. That is the same handle the other drawing code uses under LayerDCLock, so I should check whether this path needs that lock too.

In the GPS correction, BLtoxy and xyToBL take the same arguments in the same order as before: latitude then longitude into plane, north then east back out. The offset subtraction and the conversion back to ddmm form stay as they are. I am assuming the new converter returns plane coordinates in the same dNorth/dEast sense, and a round-trip check should confirm it. Encoding.Default probably matches what the old program-level encoding returned on the target machines, but non-ASCII NMEA text would show any difference.

InitDevices is the awkward piece. It is written against a different device library, with protocol creation and device opening that the current one does not have. As far as I can tell nothing calls it. Rewriting it against an API it was never designed for would be guesswork. So I exclude it under a conditional-compilation symbol, OTHER_MAP_ENGINE, with a note on why, and it stays recoverable. Because it is protected virtual, I must check that no derived form overrides it, or that override would stop compiling.

For verification, the first test is that the project builds. Beyond that, I want to see four things. YawEvent fires with current, start and end distances set to zero. Opening a tool form calls ResetMapImport through MapImortReset. A BLtoxy/xyToBL round trip with zero offset returns the input position in ddmm form. No arrow is drawn when the head point lies outside the client area.